The form designer code in BellaTra sets control anchors using the short name AnchorStyles. This depends on a using directive, and it can clash with another type of the same name. That is fragile, and it does not match the fully qualified style used elsewhere in the designer code. Every anchor assignment, including those on edtText and btnSearch, should use the fully qualified System.Windows.Forms.AnchorStyles so the designer files resolve the same way everywhere. Layout behaviour must not change.

Right now edtText is anchored Top, Left and Right, and btnSearch is anchored Top and Right. Both casts and operands use the bare AnchorStyles name. The next lines already qualify System.Drawing.Point and System.Drawing.Size, but they still use bare FlatStyle and Image. So the file relies on imported namespaces, and I am probably not the only one who finds that fragile. Other files in the project, such as the query dialog with propPanel, queryDescr and gridPanel, have the same half-qualified pattern. The new dialogs are being written with fully qualified anchors from the start.

I will only rewrite the type name to System.Windows.Forms.AnchorStyles. I will keep the same flags and the same parenthesised casts, so designer regeneration stays stable and the resulting values are identical. I am not touching FlatStyle or Image in this pass, because the scope is anchors. There is no behaviour to test beyond a successful build. A quick check that the controls still resize the same way when the form is stretched would confirm nothing changed.